The meta-level enum helpers still live under the evvovex.LivelloMeta namespace, and their static helper classes carry the evvovex prefix. One example is the string-conversion helper for AbstractRootFUIGriglia. The rest of the framework is moving to the frwsys name, and callers want to reach these helpers under frwsys.LivelloMeta with matching class names. The namespace and the class names need to line up across the whole family of enum-name helpers, so that code using the new namespace compiles. The conversion behaviour must not change.

This file holds a static extension class for AbstractRootFUIGriglia that maps the enum to its name string and back. The switch returns the class's own Griglia constant for AbstractRootFUIGriglia.Griglia and null for anything else. The strict parse throws InvalidCastException for null, empty or unknown text. The check method returns false in those cases. Every one of these methods refers to the name constant through the class name, evvovexLivelloMetaAbstractRootFUIGrigliaNome, and the class sits in evvovex.LivelloMeta. What is needed is only a rename: the namespace becomes frwsys.LivelloMeta and the class becomes frwsysLivelloMetaAbstractRootFUIGrigliaNome.

Because the methods qualify the constants with the class name, renaming the class alone would break them. Each self-reference in the switch, the parse and the check has to move to the new name. I could drop the qualifier inside the class, but every sibling helper uses the same qualified pattern. Keeping the pattern and just changing the prefix keeps these files uniform and easy to compare. The same rename has to happen at the same time in the TipoGriglia, EntitaBaseFUIGriglia and TipoGrigliaEntitaBase helpers. That includes the doc comments that cross-reference helpers by name. Any caller elsewhere that names the old classes or imports the old namespace probably needs updating as well, and I still need to check for those.

No logic changes. A test should check that AbstractRootFUIGriglia.Griglia still converts to its name and parses back, that null or empty text throws InvalidCastException in the strict parse and returns false in the check, and that nothing still compiles against the evvovex namespace.